On the Menu screen, only the cache, Help and FAQ buttons do anything. The other page buttons (scenario, image and voice albums, trade, stress check, date, config, language select) are dead, so players cannot reach those screens from the menu. They should open their pages, and returning from those pages should lead back to the menu.

The menu setup in SceneTable wires ClearCacheButton to menu.ClearCache and wires Help and FAQ to change.LoadSceneAsync. Every other button under Canvas/Menu is left without a handler. Each of them follows the pattern Canvas/Menu/<Scene>Button and loads a scene of the same name, so I can loop over ScenarioAlbum, ImageAlbum, VoiceAlbum, Trade, StressCheckTop, MyDate, Config and LanguageSelect instead of writing eight near-identical lines. For these pages I call change.SetReturnScene() before LoadSceneAsync so that the page's back action probably returns to Menu. Help and FAQ stay as they are. The footer wiring for the Story, Gacha, MiniGame and Menu tabs is being done the same way in a related spot. The foreach variable is captured by each lambda. In modern C#, each loop iteration gets a fresh variable, so each button keeps its own page name.

I still need to check that every listed object exists in the scene. UnityHost.SceneObject probably fails or returns null on a path that doesn't match. I also need to check that the scene names match the build settings. A test should press each button and confirm two things: the matching scene loads, and the return scene is recorded as Menu.